The coroutine in LevelManager that prepares a delivery chunk keeps the loaded prefab in a local named `deliveryo`. That name is unclear and reads like a typo. It also sits right next to the `deliveryObject` field, which holds the spawned instance. The local should be renamed so the prefab and the instance are easy to tell apart, with no change in behaviour.

The coroutine loads a resource with Resources.LoadAsync, yields until the load is done, and casts request.asset to a GameObject. That result is stored in `deliveryo`. Later the coroutine clamps topChunkPoint to at least the camera's top point and instantiates from that local into the `deliveryObject` field. It sets nextChunk, broadcasts OnSpawned by hand, and finally sets the local to null. With `deliveryo` and `deliveryObject` side by side, it is easy to mix up the template with the live instance, for example by passing the wrong one to Instantiate or BroadcastMessage.

I'll rename the local to `deliveryPrefab` at its three uses: the declaration, the Instantiate call, and the line that nulls it. The field and the rest of the logic stay as they are. Because the variable is local to this coroutine, nothing outside the method refers to it, so no other code needs to change. This is purely a naming change, so nothing new needs a test. A quick play-through that triggers a delivery should still show the chunk spawning at the clamped height and receiving OnSpawned.